The post-match results overlay reads poorly because several locals have vague or clipped names. The full-screen backdrop panel is called `image`, the continue button is `cont`, and the local player's ranked result is just `ranked`, which sits close to the boolean `isRanked` and the ranked-panel builders. I want these names to say what each thing is, so the build and open paths are easier to follow and review. Nothing visible should change. The layout, colours, click blocking, the continue button and the ranked animation must all behave exactly as they do now.

The overlay is built in one method. It creates a full-screen panel from `UIFactory.CreatePanel` with zero-to-one anchors and zero offsets, and stores that panel in a local named `image`. That local is used for `_overlay`, for the `CanvasGroup` that starts at zero alpha, for `raycastTarget`, and as the parent of the centred card. The name only tells me the component type. The comment above it already calls it the backdrop, and the panel's own name is "Post Match Results Backdrop", so `backdrop` matches what readers see in the scene and in the comments. The continue button is held in `cont`, which reads like a loop keyword or an abbreviation for "content". `continueButton` says plainly what it is, and it sits next to the comment saying Continue is the only control that closes the overlay early.

In the open path, the result of `FindRankedResult(game, me)` is stored as `ranked`. It then goes to `RenderStats`, `RenderRankedPanel` and the `AnimateOpen` coroutine. A few lines below it sits `isRanked`, which is a plain boolean from `room.is_ranked` or `ShowdownModes.IsRanked(room.game_mode)`. Having `ranked` and `isRanked` side by side invites confusion, as if one were a flag and the other its negation. `rankedResult` makes clear this is the data object that holds the before and after state the panel animates between.

I considered renaming the fields or the helper methods too, such as `BuildRanked` and `RenderRankedPanel`. That would spread the change further than this cleanup needs and would touch other call sites. The fields `_overlay` and `_canvasGroup` are already clear. So I keep this to method-local variables, where the rename cannot be seen from outside and the compiler checks every use. The other overlays are getting the same sort of tidying. Party member counts become `memberCount`, and a stale note about keeping class names for an integration is dropped. I only need to stay consistent with that; nothing there forces changes here.

The risk is low but real. Every use has to be renamed, or the code either fails to compile or silently picks up some other identifier with the same name. I need to check that no field or parameter named `backdrop`, `continueButton` or `rankedResult` already exists in the class, because a shadowed field would be easy to miss. The order of calls stays as it is. The backdrop is created, the canvas group starts at zero alpha, raycast blocking is turned on, the card is parented to the backdrop, and the overlay is deactivated at the end of the build.

There is no behaviour to pin down beyond what already holds. A test, or a manual check, should show that after building, the overlay is inactive and its canvas group alpha is zero. When opened, the ranked panel should render and animate from the same result object as before, and the continue button should still call `Dismiss`.